Toggle animations on GenericUI elements (colour, text colour, position, scale) always start the moment the toggle fires. There is no way to hold one back, so several elements on one UI cannot be staggered or sequenced. Each tweening toggle should honour a configurable start delay.

Today ToggleOn and ToggleOff in this colour toggle cancel the running colorTween and start LeanTween.color on ElProp.UIRect toward color_On or color_Off. The tween runs for tweenSeconds with color_curve and begins at once. Nothing holds back the start. I want every tween builder to pass its delay through LeanTween's own setDelay, not wrap the call in a coroutine or timer. That way the delayed tween still has a single id in colorTween, and the existing LeanTween.cancel call also covers a tween that is still waiting to start. I am reading the value from tweenDelay, which probably sits on a shared base class next to tweenSeconds, so I need to check that it exists there.

The same call goes into the text colour, position and scale toggles. In the scale toggle it also goes on the ping-pong branches, before setLoopPingPong. One edge case matters: the comments say a mid-tween toggle reverses smoothly from the current colour. With a delay, the reversed tween now waits tweenDelay before moving, and the element holds its current colour in the meantime. A test should pin that a tweenDelay of zero behaves exactly as before, and that a positive delay postpones the colour change by that amount.